The score-saving code in the level controller calls ToString() on Application.loadedLevelName every time it builds a PlayerPrefs key, even though the value is already a string. The same redundant conversion happens in the dialogue loader on the result of File.ReadAllText. This adds noise to code that is read often and hides what the lines actually do. The calls should be dropped so the code reads plainly, with no change in behaviour: same keys, same saved values, same XML loaded.

In SaveScore, Application.loadedLevelName serves as the PlayerPrefs key for the per-level best score. It is read for the debug log, compared against the Global component's ochki in the if condition, subtracted from "money" and "scorelvl2", and then overwritten with the new ochki. Every one of those uses appends ToString(). loadedLevelName is already a string, so each call returns the same value and only adds clutter. In the Say class, File.ReadAllText also returns a string, so ToString() before LoadXml does nothing there either.

I'll remove the conversions and pass the values straight through. The keys and loaded text stay exactly the same, so the logic is untouched. That includes the comparison against ochki, the `== 0` fallback, and the order of the money and scorelvl2 adjustments before and after the level key is written. I considered reading loadedLevelName once into a local variable, since it appears several times. That would be a reasonable next step, but I'm keeping this change to a pure removal so it stays easy to check. The deprecated loadedLevelName API and the rest of the method's structure are left alone.

One edge case looks like a difference but isn't. With a null value, ToString() would throw, while the plain value would be passed on. Neither the level name nor ReadAllText's result should ever be null, so this doesn't matter in practice. A check worth doing is that finishing a level with a higher score still updates the level key, money and scorelvl2 exactly as before. The dialogue XML for the chosen language should also still load.